Several tray UI tests check whether the listener accepts connections immediately after "Start Listener" or the settings "Start" button is clicked. When the listener takes a moment to come up, these checks fail at random. Later steps also rely on the listener already running: exiting, saving settings so it restarts, and sending a purchase. The missing-secret test also stops at the failure. It never shows that once a secret file exists and the settings are saved, starting works and the tray reports the listening address. The tests should wait for readiness and cover that recovery path.

Today the tests call `env.Accepts()` once, straight after `Menu(context, "Start Listener")` or `Click(settings, "Start")`. They assert on that single probe. If the socket is bound even slightly later than the click handler returns, perhaps because part of the start runs off the UI thread or waits on a message, the probe races the start. The test then fails intermittently. The fix belongs in the tests. I'll replace each single positive probe with `TestEnv.Pump(env.Accepts)`, which fits because `Pump` takes a `Func<bool>`. That keeps polling within a bound and keeps the message loop running so any queued UI work can finish. A fixed sleep would be slower and still racy, so polling is the better choice.

I'll leave the negative checks after Stop and Exit as single immediate probes. Leaving them assumes that stopping completes before the handler returns. If stopping ever turned asynchronous, those checks would need the same treatment, but nothing here asks for that yet.

A few places start the listener without checking it at all, and then depend on it. One is the flow that clicks "Start Listener" and then "Exit". There, `Assert.False(env.Accepts())` would pass trivially if the listener had never come up. Another is the settings-save test, which expects the "listener was restarted" balloon and therefore needs a running listener first. The third is the cancel test, which sends a purchase right away. In each of these I'll wait for `env.Accepts` right after the start, so the later assertions test what they claim to test.

I'll rename the missing-secret test to say that starting reports either the missing secret or the listener address. I'll subscribe to `BalloonTipShown` up front and record each balloon text in a list. A later balloon replaces the current text, so reading `Balloon(context)` at one moment could miss the one I care about. After the existing missing-secret assertion, I'll write a secret into `env.Path("secret")` and click "Save" on the settings form so the settings are reloaded. Then I'll start again and pump until the list contains "Listener started: 127.0.0.1:" followed by `env.Port`. Two assumptions still need a look. One is that `Open<SettingsForm>()` yields a usable form in this test, since the form was not opened through the menu first. The other is that saving really reloads the secret without a restart of the app.

The tests should pin down three things. Starting eventually accepts connections. The dependent steps run against a listener that is actually up. And recovering from a missing secret ends in a start balloon that names the loopback address and the environment's port.